Choosing a condominium can send a stale renewal token. If the session is renewed just before the request goes out, the body still carries the renewal token from before, so the choice can fail or leave the session inconsistent. The body should always carry the token that is current when the request is actually sent.

Today EscolherCondominioAsync builds a PedidoDeEscolhaDeCondominio with `_sessao.TokenDeRenovacao` and hands that object to EnviarAsync. EnviarAsync sends the current access token and may renew it first, but the body was fixed earlier. After a renewal it holds the old renewal token, which the server probably no longer accepts as current. The comment in the method already admits this ordering.

Reading the token later, before calling EnviarAsync, would not help, because the renewal happens inside EnviarAsync. So I pass a `Func<HttpContent>` that builds the JSON content on each send. Every attempt, including a re-send after a renewal, then reads the token as it stands at that moment. I still need to check that EnviarAsync accepts a content factory and calls it on each send, not just once. A test using ApiDeEnsaio should force a renewal before the choice and assert that the choice succeeds and the session ends up on the new tokens.